The built-in wallpaper is called "The Golden Line" everywhere a user sees it. Its key is "golden-line", its assets sit in a GoldenLine folder, and its apply link ends in golden-line. In code, though, the library field and its hash constant are still named after "Train", and comments say "Train" too. That mismatch confuses anyone reading the player, the library window or the tests. Code, comments and tests should all refer to the built-in work as the Golden Line, and behaviour should stay the same.

Right now Library exposes the bundled work as a static readonly Work named Train, with key "golden-line", and a TrainHash constant. Installed() uses that constant to skip a stored copy that would duplicate the built-in entry. Everything else refers to Library.Train or its key: thumbnails, the Included label, the virtual host mapping to the GoldenLine assets folder, fallbacks on an unknown saved key or a failed online refresh, and the video/live switch on power changes. The name Train appears to be left over from some earlier naming; it no longer matches the key, title or asset folder.

I'm renaming the field to GoldenLine and the hash constant to GoldenLineHash. Another option is to keep Train and add an alias, but that leaves two names for one object and keeps the confusing one around. The Library class is internal, so a rename is contained. The key string and hash value stay exactly as they are, so saved selections in the current file and stored library folders still resolve. Comments that say "Train" get reworded to "the Golden Line" or "the built-in entry", so no stale name is left behind.

Every reference has to move together: Library, the player's startup, apply and tick paths, the thumbnail capture, the library window's source label, the surface's host mapping, and both test classes. The desktop tests should check the same things as before, now against Library.GoldenLine. Default startup selects it. An "unknown" saved key falls back to its key. An expired online refresh returns to it. Exporting and re-importing it gives back the same instance.